Printing from the invoices form is fragile. Each preview dialog hides its print button by reaching into the standard PrintPreviewDialog by control position and casting it to a ToolStrip. Each print handler sets millimetre units by hand. When the dialog's layout differs, preview can break. Enter in the invoice search also reads the record number from a grid column name that doesn't match the one used elsewhere. The goal is reliable preview and printing, and Enter-to-load that picks up the right record.

Today the search box's Enter handler reads DS from the "xDsNr" cell of the first displayed row and selects that cell. Other code on this form, such as the payment loop, takes the record number from "xnr". So the Enter path probably points at a column that doesn't exist under that name, and it should use "xnr" too. The table-printing code also repeats a brittle idiom: CType(.Controls(1), ToolStrip).Items(0).Visible = False, which only works if control 1 happens to be the toolbar and item 0 the print button. The page-event handler sets e.Graphics.PageUnit directly.

I'm routing both through shared helpers on the pr object. pr.Druckknopf takes the dialog and a visibility flag, so the toolbar lookup lives in one place. It can find the ToolStrip by type rather than by index, which still needs checking in the helper. It can also re-show the button where a preview should allow printing, and one other preview call site passes True. pr.Millimeter wraps the unit setup. I prefer this to patching each cast in place, because the same pattern appears in several partial-class files of frm_Rechnungen, and all of them must switch together. A test should confirm three things: Enter loads the record from the first visible row's "xnr"; preview with flag_Druckvorschau hides the print button without an exception; and printed coordinates still come out in millimetres.